The per-kind collection interfaces (AllForms, AllReports, AllTables, AllDataAccessPages and the rest) are declared in the event-types file. That file is meant to hold event sinks and delegates, so anyone reading it for the collection classes looks in the wrong place. Declare them next to their collection classes and update the event file's comment so it describes only event types.

Right now the event-types file opens with a comment calling its contents "types the providers and sink helpers name but no file of the first commit declares". It then declares Reference together with ten empty interfaces, AllForms through AllDataAccessPages, each deriving from AllObjects. Those ten have nothing to do with events. They are the interfaces the collection classes implement, for example AllFormsClass implementing AllForms. They belong in the file that already declares AllObjects and the collection wrappers.

I'm moving the ten declarations, unchanged, into the Access namespace right after the AllObjects interface, with a short comment on what they are. In the event file I'm rewriting the leading comment so it describes the event types and notes that Reference stays there because it is the argument of the References events. The namespace doesn't change, so no references break. The check that matters is that each interface is declared exactly once after the move: a leftover copy would fail with a duplicate-definition error, and a missing one would leave the collection classes unresolved. A clean build covers both cases.